In the discoverable AVR object scripts, the `foreach` loops over `AVRObjects` name their loop variable `gameObject`. That is also the name of the inherited `MonoBehaviour.gameObject` property, so inside each loop it is unclear whether code means the list element or the object the script is attached to. IDEs flag this, and a later edit could easily act on the wrong object. The loops in both the per-object script and its controller should use a name that clearly means "the current entry in `AVRObjects`". Runtime behaviour and log output must stay exactly as they are.

Every loop over `AVRObjects` in `DiscoverableAVRObject` declares `GameObject gameObject`. This happens in `AppearInstant`, `DisappearInstant`, the appear path that runs after `DisableHotspot()`, and the `playAnimation` branch that plays "disappear". The controller does the same in its disable path and in `EnableAll`. C# accepts this: the local hides the inherited `gameObject` property for the rest of the loop body. Today every use inside those bodies means the list element, so nothing misbehaves. It is still a trap, and analyzers warn about it. Anyone adding code to one of these loops who wants the host object has to write `this.gameObject`, or gets the element without noticing.

The fix I want is a descriptive loop variable, `avrObject`, which matches the collection it walks. I could instead leave the name and qualify the property as `this.gameObject` where it is needed. That fixes nothing today, though, because no loop touches the host object, and it leaves the ambiguity in place. Switching to `var` would not help either, since the problem is the identifier, not the type.

The main risk is an incomplete rename. If I rename the declaration but miss one use in the body, say the `Debug.Log` argument or a `GetComponent` call, the code still compiles. That stray `gameObject` would then quietly bind to the script's own GameObject, so the wrong object's `Animator` or `DiscoverableAVRObject` would be looked up, and the log would print the wrong name. So I rename every use in each loop: the null check, the second `GetComponent` fetch, and the log argument. I do the same in the controller's calls to `Disappear`, `DisableHotspot` and `EnableHotspot`. Everything else stays as it is: the animation state names, the `0.2f` speed in the methods that set it, and the log message texts.

Since behaviour should not change, there is no new logic to test. What I check is that both files compile with no shadowing warnings and that no bare `gameObject` is left inside these loops. A quick play-mode run should show each listed object playing "idle", "appear" or "disappear" as before. An entry without an `Animator` should still log its own name, not the host's.